The archive class that packs attachment entries into a zip and unpacks them again is hard to read and maintain. Every stream, path and zip-entry operation is routed through helpers in Core.Holders whose names say nothing about what they do. A reviewer cannot tell from the code what the entry name is, how sizes are set, or who closes the underlying stream. I want this class to read as plain MemoryStream, Path and SharpZipLib code, with ToBytes, ReadZip, GetState and the zip writing behaving exactly as they do now. The same cleanup is going on in other modules.

Today the class gets every MemoryStream from a factory in Core.Holders. ToBytes takes an empty one from MemoryStreamFactory and reads the bytes back with StreamBytes.gap. ReadZip wraps the incoming array through aqz and copies each entry into another factory-made stream. GetState base64-encodes whatever StreamBytes.gaq returns, limited to a length from StreamLength. The write loop gets the entry name from nm, sets the size through aro, opens and closes entries through arp and arq, and finishes by calling ZipStreamCloser with false. None of these names explain themselves, so I have to work out each one from how it is used and the types around it.

From that use, each helper maps onto one ordinary call. The empty-stream factory is new MemoryStream(), and the array-taking one is new MemoryStream(bytes). The byte reader after a full write is ToArray. The reader paired with a length in GetState is GetBuffer, cut to Length, since Convert.ToBase64String is given an offset of 0 and a count. The name helper is Path.GetFileName on doc.FileName, and the size setter assigns entry.Size from file.Length. The two entry helpers are PutNextEntry and CloseEntry on the ZipOutputStream. The closer with false is IsStreamOwner = false. I am spelling these out inline rather than adding a thin wrapper of my own, because a new wrapper would just recreate the indirection I am removing.

The IsStreamOwner line matters most. It stays where the helper call was, after the entry loop and before the finally, so when the zip stream is disposed it finishes the archive but leaves the caller's MemoryStream open. GetState depends on that: it reads ms.Length after WriteZip, and that would probably throw on a closed MemoryStream. ToBytes uses ToArray, which would likely work even on a closed stream, but keeping ownership false keeps both callers consistent.

I also keep GetBuffer with an explicit length in GetState instead of switching to ToArray. The buffer is usually larger than the data, so the count of (int)ms.Length is what stops trailing zeros from being encoded. Changing it to ToArray would also work but would add a copy, and this work is meant to change readability, not behaviour. The doc comment says Content is always written, even with no entries. That still holds, because WriteZip runs unconditionally and an empty archive still produces a valid zip body.

The edge cases to keep in mind are entry naming and sizing. Path.GetFileName drops any directory part, so two documents with the same file name in different folders end up with the same entry name. That is how it behaves today, and I am not changing it here. Setting Size from the source stream before PutNextEntry keeps the entry header the same. The try/finally disposal blocks around each stream stay as they are. The other modules touched by the same cleanup follow the same pattern, with string.Equals, DateTime.Now and Today, plain comparison operators, and MoveNext called directly. The remaining Core.Holders calls in those files are left for now.

Tests should pin the behaviour, not the calls. A ToBytes then ReadZip round trip should give back the same entry names and contents. A GetState then restore round trip should do the same. An empty archive should still yield a non-null Content that reads back as empty. An entry whose FileName includes a directory should come back under its bare file name. The base64 in GetState should decode to exactly the bytes ToBytes produces, with nothing padded from the buffer.